The HauntedForest script has several generic or misleading names. The zone centre field is named like a class rather than a position. The "event triggered" flag and the "trigger haunted event" method really spawn one ghost cop car. The "props" fields and cleanup method only deal with ghost cops, even though lanterns are props too. The "ptfx" state tracks the blood-effect sequence specifically. Rename these so each name says what it controls, making the script easier to read and extend. The fix should change no behaviour, and every reference should stay consistent.

The script keeps its state in private fields with names that no longer match what they do. `HauntedForestZone` is a Vector3 holding the centre of the area, and it is read once with `playerPos.DistanceTo(...)` against `zoneRadius`. Its PascalCase name looks like a type and says nothing about it being a point. `eventTriggered` guards a one-shot call to `TriggerHauntedEvent` once `accumulatedZoneTime` reaches 30000. That method only deletes old ghost cops and spawns the single `m24_1_prop_m41_ghost_cop_01a` prop ahead of the player. The nearby comment still talks about "Ghost Police Cars", plural.

The same vagueness shows up in `propsSpawned`, `propsSpawnTime` and `DeleteProps`. They handle only the `ghostCops` list, yet the script also has a `lanterns` prop list with its own `DeleteLanterns`. A reader can easily think `DeleteProps` clears every prop. Likewise `isPtfxActive`, `chosenEffect`, `ptfxStartTime` and `lastPtfxSpawnTime` drive only the blood sequence started by `StartBloodEffectSequence`, while the file also has flame and fire effects. As the script grows, these names invite mistakes.

My plan is a pure rename with no change to logic. `HauntedForestZone` becomes `zoneCenter`, matching the camelCase of `zoneRadius`. `eventTriggered` becomes `ghostCopTriggered`, and `TriggerHauntedEvent` becomes `SpawnGhostCop`. The props fields and method become `ghostCopsSpawned`, `ghostCopsSpawnTime` and `DeleteGhostCops`, so they sit alongside the `ghostCops` list and `DeleteLanterns`. The ptfx state becomes `isBloodFxActive`, `chosenBloodEffect`, `bloodFxStartTime` and `lastBloodFxSpawnTime`, matching `bloodEffects` and `StartBloodEffectSequence`. I am leaving `SpawnSinglePtfx` alone because it takes an effect name as a parameter. I could have added comments instead of renaming, but comments drift, and these names show up again in the condition checks, which is exactly where a reader needs them to be clear.

The call sites have to move together, or the build breaks. That covers the zone distance check, the 30-second trigger block, `HandleTimedEvents` (the 2000 ms cop deletion and the 400 ms / 3000 ms blood timing), and `DeleteGhostCops`, which resets `ghostCopsSpawned`. It also covers the three cleanup paths. The pause-style path deletes effects but keeps skeleton state. The full reset clears `accumulatedZoneTime`, `accumulatedSpookyEventTime`, the trigger flag and `soundPlayed`, and sets `savedSkeletonHealth` to 3000. The final teardown clears the timecycle and deletes the skeleton. Each of these calls the delete method and clears the blood flag, so each needs the new names. Since every field is private, nothing outside the class can depend on them. I still want to search the project for the old names in case something reaches them by string or reflection, though that seems unlikely for a script like this.

The only real edge case is a partial rename. If `DeleteProps` were left in one cleanup path, it would fail to compile, which is easy to catch. A stale duplicate field, though, would compile and silently split the state. For example, an old flag might still be set in one branch while the new one is read in another. So I will make sure each old identifier disappears entirely rather than adding new ones next to it. While I'm there, I'll update the trigger comment to say a single car is spawned.

No existing test harness is likely for an in-game script, so checking is behavioural. After 30 seconds of accumulated zone time between 23:00 and 04:00, one ghost cop should appear and vanish after about 2 seconds. It should not reappear until the full reset clears `ghostCopTriggered`. The blood effect should spawn every 0.4 seconds for 3 seconds and then fire the push event. Leaving the zone or unloading the script should remove the ghost cops and stop the blood sequence, as before.